The site list pages filter sites by status using `OperationalStatus` member names that no longer match the status enum. The other view models now use `Fault`, `Offline` and `Unknown`. The fault page and the offline page should select sites by those current statuses. Otherwise these pages drift out of step with the rest of the app, or fail to build.

In this view model, the page switch builds `sites` by flattening `sitesData` and comparing each site's `Status.ToString()` against an enum name. The fault page compares against `OperationalStatus.Faulted`. The offline page compares against `OperationalStatus.Unhealthy` or `OperationalStatus.Unknown`. The warning page compares against the literal "Warning". Other view models and the ATS data module now reference `OperationalStatus.Fault`, `Offline` and `Unknown`, which suggests the enum has been reshaped. The old names here probably no longer exist or no longer match what sites report. I'll switch the fault filter to `Fault` and the offline filter to `Offline`, and keep `Unknown` on the offline page. I'll also update the comment to say "Offline and Unknown".

I'm keeping the string comparison rather than rewriting it as direct enum equality, so the change stays narrow. One thing needs checking: the "Warning" literal still has to match an enum member name, which I'll confirm. A test should feed sites with each status through each page and assert the expected set. Offline and unknown sites should land on the offline page, and fault sites should land on the fault page.